Blocked IP ranges don't round-trip. A range stored as address numbers, for example 3232235777 to 3232236031, comes back rounded when it is loaded into the forbidden-IP object, whether through the full load or through the start and end lookups. The start and end bounds only keep about seven significant digits, and real IPv4 address numbers need up to ten. So a loaded range can differ from the one in the database, and any comparison against it can be off. The bounds should come back exactly as stored for the whole IPv4 number range.

Today ForbidIP keeps StartIP and EndIP in float fields. GetAll fills them with Convert.ToSingle, and GetStartIP and GetEndIP do the same. The class comment even admits that large stored numbers may come back rounded. An IPv4 address as a number needs up to ten digits, and a single-precision float can't hold most of those exactly. The database column is a float column, which already holds a double. So the data is right in storage and only loses precision at the point where we narrow it to float. The existing test seeds 10.5 and 20.5, values a float represents exactly, which is why the test never caught this.

The fix that fits the storage is to widen everything to double. That covers the two fields, the StartIP and EndIP properties, the return types of GetStartIP and GetEndIP, and the four conversions, which become Convert.ToDouble. I considered a 64-bit integer, since addresses are whole numbers. But the column is floating point, and a double matches it exactly: every integer up to 2^53 is representable, far beyond the largest IPv4 number. Converting to an integer type would also quietly change what happens to any fractional value already stored. The class comment needs rewriting so it describes double bounds that come back whole. The existing comment on the conversions still holds after the rename: Convert.ToDouble throws on DBNull or a non-numeric value, just as Convert.ToSingle did. I'm leaving that behaviour alone here, but it probably deserves a separate look.

Changing public return and property types affects callers. Code that assigns StartIP, EndIP or the getters' results into a float variable will stop compiling. Code that compares them against float values will now compare at double precision. Each use needs a look. Writes from float to double widen implicitly, so setters fed with floats keep working. The not-found path in the getters returns 0, which converts to double without trouble.

The test should seed realistic address numbers, such as 3232235777.0 and 3232236031.0, which a float would round. It should then assert exact equality on EndIP after GetAll and on the GetStartIP result. That pins down both the property path and the direct lookup path at full precision.